A `float` used as a condition, as in `if (f)`, is not handled today. Only `double` and `long double` are tested, and only these sizes are dropped from the stack. Floats should work as truth values in `if` and in `&&`/`||`, with the stack left balanced.

In the conditional-branch code, the switch on the value type covers `DType.Double` and `DType.LDouble`. It runs `tst ,s` on the top byte, pops 8 bytes with `leas 8,s`, and branches with `lbne` or `lbeq` to the label. There is no `DType.Float` case, so a float condition produces no test or branch at all. The same top-byte test works for a 4-byte float, because its first byte is zero only when the value is zero. The only difference is the pop size. So I am adding Float to the same case and choosing `leas 4,s` or `leas 8,s` from `obj.GetValueType()`. Writing a separate case would duplicate the branch logic.

The logical-operator code probably needs matching Float, Double and LDouble cases for both operands. Those should use `ldb ,s` and `sex`, so that D is left holding the zero test, and pop 4 or 8 bytes the same way. A test should compile `if (f)` plus `&&` and `||` over floats and a double. It should check for `tst ,s`, `leas 4,s`, the `ldb ,s`/`sex` pairs, and `leas 8,s` on the double operand.